The scope data receive and plotting code uses local variable names that say something other than what the variables hold. A frame counter is called as if it counted 32-byte blocks, a two-bit drive-status field is called a forward command, a channel bound of 4 is called loop_200, and a remaining-length value is just "temp". This makes the framing and status-trace logic hard to review and easy to break. Please give these locals names that match what they hold, with no change in behaviour, and keep the nearby comments in step with the new names.

The receive path handles data in fixed 802-byte frames. After the Modbus ack is checked with CheckResponse, the code works out how many bytes follow the ack, braw_len_tmp_disable_scope_data minus ModbusAckLen. It stores that in a local called temp and uses it to size and fill remain_scope_data. Later it divides braw_len by 802 into tmp_32byte and loops that many times, copying each 802-byte frame into ScopeData_Modbus_tmp. The spare-data branch does the same with tmp_32byte_spare. Neither count has anything to do with 32 bytes, so the names send a reader looking for a 32-byte unit that does not exist.

In the status-trace section, the code masks Global.VFD_status with 0x3 into Fwd_Cmd. It then tests whether that value is 2 or 3 for the first trace and 1 or 3 for the second. So this is a two-bit field whose two bits drive two separate traces, not a single forward-command flag. Bits 3-4 already go into Run_Dir, and that name stays. I am renaming the low field to Run_State. That is a more neutral description of a two-bit state value, and I am not claiming to know more about what each bit means than the existing comment says. In the calculation section, loop_200 is set to 4 and serves as the upper bound of the inner loop_1 loops, which step by 2 over channel indices. Calling it ch_count describes that role. The old name hints at a value of 200 that appears nowhere.

I am limiting this to renaming locals. I could also pull out 802 as a named frame size, or restructure the duplicated frame-copy loops. That would widen the change and mix a real refactor into something that should be trivially reviewable, so I am leaving both alone here. The new names are remain_len, frame_cnt, spare_frame_cnt, Run_State and ch_count. Every read and write of each variable has to change together, including the loop headers and the Array.Copy length argument.

One comment mirrors code that uses a renamed variable. It is the trailing comment after the spare-data for loop, which quotes the loop header with tmp_32byte_spare. It has to be updated, or it will name a variable that no longer exists. The other comments around these spots name none of the renamed variables, so they can stay.

C# rejects a local that shadows another local in an enclosing scope. So before settling on these names I need to check that none of them already exists in the surrounding methods. remain_len and frame_cnt are the ones most likely to collide with something elsewhere in such long methods. The compiler will flag any clash, so a clean build is the first gate. The values and control flow are otherwise untouched. The loop bounds, the mask and shift on VFD_status, and the comparisons against 1, 2 and 3 all stay exactly as they are.

A test only needs to pin down that nothing changed. Feeding the same captured byte stream through the receive path should produce the same contents in ScopeData_Modbus_tmp and remain_scope_data, with the same crcerr_cnt. It should cover a buffer that holds a whole number of 802-byte frames and one with leftover spare data. A fixed set of VFD_status values covering 0 through 3 in the low bits should produce identical status traces in tmp_vfdstatus_WaveData before and after the rename.